The parental gate's instructions should be in the player's language. The language is taken from the device, and cycling it from the parental control panel should change what the gate says when it is next opened. The existing language test should prove this. Today it only checks the stored language value, so it never shows that a parent reading the gate's prompt sees it in their own language.

Today the language test sets the device language to Portuguese and opens the parental control. It checks the contact link, then taps the language button and asserts only that languageKit.GetLanguage() returns Spanish. After that it checks that a fresh LanguageKit remembers the choice on the next launch. Nothing ties the chosen language to text the player actually sees. The parental gate's instructionsLabel is the first prompt a parent reads, so it is the natural place to check. I need to confirm in the gate code that the label reads from the current language each time the gate opens, and not only once at start.

I'll open the gate through gameUIManager.OnTapOnParentalControlButton(), the same path a tap takes, and run the engine half a second so the gate can appear. I'll do this twice: once before showing the control, expecting "Toque o cadeado", and again after cycling, expecting "Pulsa el candado". Contains is tolerant of surrounding text. I'll drop the direct Spanish assertion, since the label checks cover it. The test name changes to say the gate speaks the language.